Two bugs in the participant API client. First, cancelling while enumerating `GetParticipantsForActivityAsync` does not stop paging: the client keeps requesting further pages even though the caller has cancelled. Second, `AddLogAsync` validates the group, type and role the wrong way round. A log with no group, type or role passes the client check and goes to the server. The checks should reject a part only when it carries neither an id nor a name or identifier, without calling the server.

In `GetParticipantsForActivityAsync`, the call to `PagableEndpointHelper.PageResultAsync` passes only the service, client, URL, page and page size. The method's `cancellationToken` never reaches the helper, so a caller that cancels mid-enumeration still gets more pages fetched. I'll pass the token through. The helper takes a boolean before the token, so I have to supply that positionally too. I'll pass `true`, which is probably what the default gives, but I should confirm that against the helper. I also need to check that the method's token parameter is marked so `WithCancellation` on the enumerable actually flows into it. A test should enumerate with `pageSize: 2`, cancel inside the first iteration, and assert exactly one page comes back.

The validation in `AddLogAsync` returns BadRequest only when a part is non-null and has both its id and its name or identifier set. That is the opposite of its own message, "must be supplied with either…", and a null group, type or role slips straight through. I'll rewrite each check as "both id and the alternative are null", using null-conditional access, so a null object also fails. Supplying both is then accepted, which fits "either". The tests should check that a missing group and a missing type each produce their exact message text. A shared `ById` helper in the test class lets both tests use it.